When two curve segments are joined and the key at the join replaces a Hermite key, the new key also takes that key's out-slope. This carries the old key's outgoing tangent into the next segment and distorts it. The join key should keep only the incoming tangent, which ends the previous segment. Its outgoing tangent should be the one that belongs to the new segment.

At the join between segments, the code replaces the last key in curve.Keys with the new graphKey. When the key being replaced is a GraphKeyHermite, it copies both InSlope and OutSlope from prevKey onto graphKey. The comment says this is meant to keep the tangents looking the same. But prevKey's out-slope belonged to the segment that ended there, and graphKey's own out-slope is what should start the next segment. Overwriting it makes the next segment begin with the wrong tangent. The in-slope is different: it shapes how the earlier segment arrives at the join, so copying that one is right. The fix is to drop only the OutSlope copy and reword the comment to say which slope is kept and why.

The same block appears twice in this file, around the two join sites, so both need the same edit. Non-Hermite previous keys are not affected. A test should join a Hermite-ended segment to a new segment whose first key has a distinct out-slope. It should then check that the join key has the old InSlope and the new segment's own OutSlope.